The thread queue that loads the scripts is unreliable under load. When many groups are queued while workers are finishing others, a group's "all tasks finished" callback is sometimes skipped or runs more than once. An exception thrown by one task kills that worker, and the task's group never reports that it finished. Every group should be reported exactly once. A failing task should end only itself, so that loading cannot hang or silently lose its completion signal.

In the worker's run loop, a thread that finds the queue empty takes the ThreadState lock, checks allAsleep(), marks itself idle and sleeps for 100000 ms. A task enqueued after its dequeue attempt but before it goes idle can go unnoticed, because AddTask only interrupts slots it sees as idle. Group bookkeeping locks TasksForDelegate, but AddTask adds to the groups under _locker. That lets a group's list empty out and be removed while another task for the same delegate is being registered. The callback also runs inside that lock, so a delegate that adds tasks or waits on another thread can deadlock. task.Run() has no try/catch, so an exception escapes the worker and the group's remaining count never reaches zero.

Under ThreadState I re-check TaskQueue.IsEmpty and loop back if something arrived, and I make the idle sleep Timeout.Infinite, since _taskAdded's Interrupt is now the only way to wake a worker. Group updates move under _locker. The callback is only flagged there and invoked after the lock is released. I wrap task.Run() so a failure is swallowed and the group still counts down. The tests pin this down in two ways. Fifty thousand one-task groups on three workers must yield exactly 50000 callbacks. A group containing a throwing task must still fire its callback, and its sibling must still run.